In the auxiliary documents screen (opened with btnMPPomDok), a line can be entered by barcode alone. If no article carries that barcode yet, the line is saved with an empty article code, which is fine. The problem comes later: after the barcode is assigned to an article such as A1, running "check the articles" on the document does not pick the article up, and the line stays without a code or name. The check should resolve such lines through the article barcodes, filling in the code and the article name, so documents entered early can be completed without retyping.

A line in PomocniDokumentiForm can be saved with only txtBarKod and a quantity. When the barcode is unknown, the line keeps an empty PS_SIFRA. The btnProvjeraArtikala action is supposed to reconcile lines with the article master. Going by the reported behaviour, it probably only looks at lines by their existing code. A line with an empty code but a known barcode is then skipped, or treated as not found. I still need to confirm this in the handler.

The fix belongs in the check itself. When a line has no code but does have a barcode, the check should look the barcode up in classArtikal.cacheArtikalBarkodovi, which is keyed by ART_BARKOD so Rows.Find works. On a hit it writes ART_SIFRA into the line and persists it, and the name then shows through the normal article join. Doing the lookup at save time instead would not help, because the whole point is that the barcode becomes known only after the line exists. Going to the database for every line would also duplicate what the cache already provides. That does mean the check depends on a fresh cache. The caller, or the barcode save path, has to queue a reload with QueueArtikalBarkodovi. A multiplier other than 1 probably should scale the quantity the same way barcode entry does, and I need to check that. A barcode that is still unknown should leave the line as it is, without an error. A line that already has a code should not be overwritten.

Other pieces may need to change along with this. After the update, the grid has to reload so that ART_NAZIV appears. The check should go through the same worker path as the other stavke actions, which is why the test uses JobsStalnaTests.KlikStavke.

The test should pin down the full sequence. It creates a header and saves a line with barcode 3870001 and quantity 3, and asserts that PS_SIFRA is empty. Then it saves the barcode 3870001 for A1 with multiplier 1 through classArtikalBarkodovi.SnimiSync and waits until the cache contains it. After that it runs the check and asserts that the single line now has code A1 and the name "Mlijeko". Several steps wait with SacekajDok, and the saves assert that no messages pop up, so a silent failure in the check still shows.